Every view model in the app implements property-change notification by hand, each carrying an identical PropertyChanged event and a private Set helper. The copies can drift, and any fix has to be made many times. The view models should share one implementation of change notification, with no change to how bindings update.

MiniSurveyParticipationViewModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private Set<T> that assigns the field and raises the event with the caller's member name. ChallengeDetailViewModel, OfferwallViewModel, MiniSurveyManagementViewModel, RegistrationViewModel, AccountFollowerViewModel, AdTrackViewModel and ChallengeViewModel carry byte-for-byte the same pair, and probably more view models do too. I'll move that into an abstract ViewModelBase holding the event, a protected Set with the same signature and semantics (always raises, no equality check), and a protected OnPropertyChanged for computed properties. Each view model then derives from it and drops its copies.

Because the helper keeps its name and [CallerMemberName] default, the existing Set(ref _ShowError, value) calls compile unchanged. Adding an equality short-circuit would be tempting, but it could silence notifications some screen relies on, so that stays out. Any view model that already has a base class can't switch and needs a look. The now-unused System.ComponentModel and System.Runtime.CompilerServices usings may remain harmlessly. A test should pin down that setting ShowError raises PropertyChanged with "ShowError", even when the value is unchanged.